When a shot knocks a piece out and the piece ends up on the "Sky" layer, it collides with the board instead of flying past it. A knocked-out piece should clear the board the same way whether it is on TransparentFX or Sky.

In scene01, the fishka template gets a kinematic Rigidbody2D and physics_ball_control_class. The code then calls Physics2D.IgnoreLayerCollision only between TransparentFX and the board's `layer`. A knocked-out piece that flies on the Sky layer is left out of that call. It probably still hits the board's colliders and gets stuck or bounces, when it should sail past. Setting up the layer matrix in the project settings would also work. But this code already sets it up in code, so I'll keep that and extend it. I'll loop over the flying layer names and ignore each one against `layer`.

One edge case: if "Sky" isn't defined, NameToLayer returns -1, and IgnoreLayerCollision with -1 probably logs an error. I still need to confirm the layer exists in the project's tag and layer settings, and confirm where pieces get moved to Sky. A test should check that a piece on either layer passes through the board, while pieces on the board layer still collide normally.